The schedule report test builds a fresh main window but does not start from the state a real application start leaves. The calendar's first load can come out partial, and the test's leftover state can leak into the next test that opens a main window. It should begin and end like a fresh start, so results hold whatever order the tests run in.

Today the constructor sets up the database, resets A.modGeneral.gLoginID to 0 and overrides the connection string, but leaves A.conn.bFullFetch however the previous test or module initialisation left it. The calendar load inside the main window probably reads and clears bFullFetch, so after one test the next fresh main window no longer does its first load in full. That makes the printed schedule depend on test order. The test also only hides the main window rather than closing it, because its FormClosed ends the process, so no normal shutdown path restores the flag either.

I will set A.conn.bFullFetch to True in the constructor next to the other start-up state, with a comment saying these mimic an application start. I will also set it to True again after hiding the main window and before the asserts, so the next fresh window sees what it expects even when this test fails. Other tests that open a main window probably need the same treatment. The test should still check that "10:00" and "Crown fitting" appear in the printed text.